Pressing New on the list of people inside an ActivitySession detail view does not add a person to that session, because it behaves like the person-activity New from a person's list. New there should link a new person to the session, and the person-list behaviour should stay as it is.

The view controller behind New takes the parent detail view from the list's object space owner (the `(View as ListView).ObjectSpace.Owner as DetailView` lookup) and then unconditionally sets e.Cancel, replacing the standard New with its own person-activity flow. That flow assumes the owner holds a GenericPerson. On a session's list of people the owner holds an ActivitySession instead, so the custom path runs with the wrong parent and the session gets no new person link. The simplest fix is a guard before cancelling: if the parent's CurrentObject is not a GenericPerson, return and let the framework's New run. A null parent detail view also falls through to the standard New. I'd rather do this than teach the custom flow about sessions, because the standard nested-list New already links the new object to the master.

The test should open a new ActivitySession detail view and take the NewObjectAction from the nested GenericPerson list. It should accept the popup and then assert that the session's single GenericPerson points back to that same session. The existing tests of the person-list New should still pass unchanged.